The main application class goes by the short name `BL`, which says nothing about what it is. Every place that reaches the translation service or other application-wide helpers casts the application handle to it. That includes the conductor checks, the connections grid, the property panel and the grid localization. Readers have to look it up each time. I want the class to have a clear, descriptive name everywhere it is used, with no change in behaviour.

In this check routine, the application handle `ffh` is cast to `BL` wherever a localized string is needed. There are three such paths. When `ffh.Project.ctx.Conductors.Local` is empty, it adds a message, optionally shows the `VL.NN` dialog, and clears `OnElements` and `OffElements`. Each duplicate conductor from `FindDuplicateConductors` gets a message. When `num` or `num2` exceeds `AQX.SizeProfessional`, it warns with half that limit, and with dialogs on the user can decline, which returns early. All of these only need `.O.O(...)` from the application object. The problem is purely the name: `BL` is unclear, and it spreads through many files.

I'm renaming the class to `MainApplication` and rewriting each cast to match. I'm not wrapping the lookup in a helper, because that would change every call site's shape and mix a refactor into what should be a mechanical rename. The casts must keep pointing at the same class so they succeed exactly as before. The conditions, the message ids and the early return stay untouched. The rename has to reach every file at once, or the build breaks. The connections grid form, the property panel and the localization code need the same edit, and I still need to sweep the rest of the project for leftover `BL` references. The test is that the project compiles. The no-conductor, duplicate and size-limit messages, and the decline-to-abort path, should come out the same as before.